Several test classes each build their own scratch copy of the program folder before starting the program, and the copies differ. Only the awards/setup/help tests include the manual. Every test that starts the program should get the same complete layout, with the databases, pictures and manual, from one place.

Today the setup is copied by hand into each test class. MainWindowTests builds a list of UsVeCb, DxCb, OthS and SkelLog plus every .jpg in ProgramDir and passes it to ScratchDirWith. FieldDayTests does the same with a Select and Concat. LogToolsTests passes the four databases and then copies the pictures itself with File.Copy. PanesAwardsSetupHelpTests filters every file in ProgramDir down to extensionless files, .jpg files and Manual.txt. So only that last class gets the manual. It may also pick up extra extensionless files the others never see, depending on what is in ProgramDir.

I'll put one helper next to ScratchDirWith in TestFiles. It lists the four databases and Manual.txt explicitly, adds the picture names, and returns the scratch folder. I'm choosing an explicit list over the extension filter so the folder holds only what the start needs, no matter what else is in ProgramDir. Each constructor or setup method then just changes into that folder. To check it, I'll confirm all four classes still start the program, and that the awards/help tests still find Manual.txt.